Turning off edit mode with the checkbox quietly drops any unsaved card edits, and nothing asks whether to keep them. The user should be offered the chance to save pending edits when leaving edit mode, with each change still credited to the user who unlocked editing.

Today ChangeEditModeCommand, when editing is on, sets AllowEditing to false, AllowOutput to true, and clears editUser right away. Pending edits are never offered for saving at that point. SaveCardEditInfo reads editUser as the author of each change, so any saving has to happen before editUser is cleared. Clearing it first would leave the edits with no author. So I call CheckEditHistory after the flags are switched and before editUser is nulled. I don't put it in a separate handler, because the ordering relative to editUser is what matters here.

A sibling view model has the same toggle, and it gets the same call, in the same position, with a matching comment. A test should check that leaving edit mode with pending edits triggers the save offer. It should also check that the saved records carry the unlocking user and not null.